The codebase has nonstandard type aliases that hurt readability. Examples are a lowercase `point` alias for System.Windows.Point in the MainWindow2 crossing-map code, and `str` standing in for string elsewhere. Type names should follow normal C# conventions so readers aren't tripped up. Behaviour must stay exactly the same.

In MainWindow2, the using directive aliases System.Windows.Point as lowercase `point`. The crossing-map check then tests `network.RefPointMap == default(point)` to decide whether an offline OSM file is still missing. A lowercase type name reads like a local variable and breaks the usual PascalCase convention for types. I'm cleaning up the same kind of oddity in NodeTurnData, where a `str` alias for System.String is dropped in favour of the `string` keyword.

Removing the alias here isn't a clean option. It exists to disambiguate Point, probably from another Point type in an imported namespace, so I keep the alias and rename it to `Point`. The default-value comparison stays the same: default(Point) is still the zero point, so the noOsmFile condition behaves as before. I still need to search the rest of this partial class for other uses of lowercase `point`, since they would stop compiling. A successful build plus the existing behaviour is the whole test here.